Under Mono, report text comes out the wrong size and in the wrong place whenever the Graphics uses a page unit other than pixels, for example millimetres or points when printing or previewing. Lines, cell rectangles and images land correctly, but strings are drawn and measured as if the coordinates were pixels. Text then drifts away from its cell borders, wraps at the wrong width, and columns sized to fit their content come out wrong. Text should measure and draw consistently with everything else under any page unit, on Mono and on Windows alike.

Today the measuring helpers call g.MeasureString directly: the single-line case uses the PointF overload, and the wrapped case passes a SizeF of Math.Max(width, Slack) by Big. The text element's Print calls g.DrawString with the cell rectangle as it is. All of this assumes MeasureString and DrawString work in the same page units as the rest of the drawing. On Windows GDI+ they do. libgdiplus ignores PageUnit and PageScale for these two calls but honours them for lines, rectangles and images. So with a millimetre page unit, a width of, say, 40 units is read as 40 pixels, sizes come back in pixels, and the drawn string is placed in pixel coordinates. The borders and text no longer agree.

My fix is to do all text work in device pixels, where both implementations agree, and to convert at the edges. I add a PixelsPerUnit helper that maps the current PageUnit to a scale through DpiX/DpiY and PageScale. It uses 1 per inch for Inch, 72 for Point, 300 for Document, 25.4 for Millimeter and 100 for Display. Anything else, Pixel and World included, falls back to PageScale alone. A ToPixels helper resets the transform and sets Pixel with scale 1. Measuring saves the graphics state, switches to pixels, scales the wrap width up (capped at Big), and measures. It then divides the result back into page units and restores the state in a finally block. Width 0 keeps the old unwrapped PointF behaviour.

Drawing needs one more step. Print may run under a world transform, because cells are probably offset by a translation. So before resetting, I map the rectangle's two corners through g.Transform and then scale them to pixels. This copes with translation and scaling. It would not handle rotation, since only two corners are mapped, but I don't expect the report to rotate text. I chose not to branch on whether the runtime is Mono, or to rescale font sizes per unit instead. One pixel-space path behaves the same everywhere and avoids keeping two code paths in step.

The measuring functions keep their existing contracts. Height is still at least font.GetHeight(g), the unwrapped size is still the raw width, and the wrapped width is still clamped to Math.Min(s.Width + Slack, Math.Max(width, Slack)). Only the source of s changes. Print still computes bounds from HintSize and AlignX, so the reported bounds now match where the text actually lands. The System.Drawing.Drawing2D import is needed for Matrix and GraphicsState.

Callers that size columns from HintSize get correct widths without changes of their own. The column fitting code elsewhere is also gaining a pass that widens the last content-sized column under a spanning cell, and it relies on these sizes being right. I still need to check for any other place that calls DrawString or MeasureString directly and would bypass the new helpers.

A test should set PageUnit to Millimeter, or to Point with a non-unit PageScale. It should check that a measured string's width matches the same string measured in pixels, divided by the pixels-per-unit factor. It should also check that text drawn into a translated cell stays inside the cell rectangle. On Windows, measurements should be about the same as before, and wrapping at a given width should break at the same words.